Currency types are written out as bare string literals such as "bind_gold" and "gold" all over the UI code. The insurance buy-back item does this, and so do the shop, backpack, lucky wheel and resource-find views, among others. A single typo in one of these strings compiles fine. The currency then quietly fails to match, and the wrong price or icon shows, or none at all. We want every currency key to come from one shared, named definition, so spelling mistakes are caught and the keys are kept in one place. Behaviour must not change.

In the buy-back item, the cost setup walks eqcfg.repurchaseMoney and compares each entry's currencyType against the literals "bind_gold" and "gold". It reads bindgold or gold from the matching entry. It then decides which cost label and colour to show by comparing PlayerManager.me.bind_gold and PlayerManager.me.gold against those amounts. In every branch it passes the same literals into ItemManager's CalMoneySpName to choose the sprite. So each currency name is spelled several times in this one method, and the same spellings appear across many other views. If any of them drifts, the string comparison simply fails with no error.

My plan is to route all of these through named constants on Config.ConfigGroup: PLAYER_CURRENCY_BIND_GOLD, PLAYER_CURRENCY_GOLD, and, for the other views, the coin, pk_honor, donate and cross_fight_point keys. I considered an enum. But the config data, the network responses such as refresh_current_cost_type, and helpers like CalMoneySpName and GetPlayerMoney all traffic in strings, so an enum would need conversions at every boundary. It would also risk a behaviour change. String constants keep the exact values and the exact comparisons. They must be const and not static readonly, because ValueManager uses them as switch case labels. This file uses the fully qualified Config.ConfigGroup form, so no using directive is needed.

The constant values must match the old literals character for character, or every comparison breaks at once. That is the main risk. The branching logic stays exactly as it is. Bound gold is still checked first. Gold is still a fallback only when the player is short of bound gold. A shortfall still shows the bindgold amount in red and sets isMoneyEnough to false. Entries whose type is neither currency are still ignored, as the existing comment says. I will touch only the string sources, not the conditions.

Beyond this file, the same swap goes into LuckyView, ResourceFindView, ShopComInfoView (including its GetKeyValue and ShowPayIcon chains), ValueManager, EncounterBuy, NewBigWheelPanel and BackPackPanel. I should also search the project for any remaining bare currency literals. A test should assert that each constant equals its old literal, "bind_gold", "gold", "coin" and so on. It should also check that the buy-back item still picks the bound-gold sprite and cost when the player has enough bound gold, falls back to gold when only gold suffices, and flags isMoneyEnough false when neither does.